The main window's code carries needless intermediate variables and split declarations. The thread for the update check is declared on one line and assigned on the next, and the drop and open-file handlers copy a path into a throwaway local before passing it on. This noise makes the handlers harder to read. Tidy it up without changing behaviour.

Right now the startup code declares `myThread` and assigns `new Thread(UpdateApp)` on a separate line, then starts it with the callback. The drop handler casts the dropped data into `_file`, copies `_file[0]` into `_fileName`, and calls `showImage`. The open-dialog handler copies `openDialog.FileName` into `fileName` before calling `showImage`. None of these locals is used again. I'll merge the thread declaration with its initialisation, rename the dropped-files array to `files`, and pass `files[0]` and `openDialog.FileName` straight to `showImage`. The comment saying only the first dropped file is used stays. I'm doing the same cleanup in the account helper and the HTTP code, where `url` locals, a `Stream` local and a bare `return;` are also redundant.

Behaviour must stay exactly the same. The `FileDrop` check, the dialog's early return on false, and the thread start with `callback` don't change. An empty drop array would throw at index 0 as it does now, so I'm not changing that. Testing is manual: drop an image, pick one through the dialog, and confirm the update check still starts.